The password dialog's OK and Cancel buttons set the result on whichever form is active, not on the dialog itself. When another window has focus, or none does, the click can fail or close the wrong form. The buttons should always close this dialog with the right result.

Right now button1_Click and button2_Click set Form.ActiveForm.DialogResult to OK or Cancel. That assumes the dialog is the active form when the click is handled. Usually it is, but ActiveForm is only the form with focus in this application. If our process isn't in the foreground, ActiveForm is null and the handler throws. If some other form is active, that form gets the result instead of the password dialog. This is probably more likely now that other code starts sessions and dispatches jobs around this dialog.

The handlers are instance members of the dialog, so the fix is to set this.DialogResult. That always targets the dialog and closes it when it is shown modally. A test should open the dialog while another form, or no form of ours, is active, then click each button. It should check that the dialog closes with OK or Cancel, that the password getter still returns what was typed, and that nothing is thrown.